When a level is failed, the failure screen gives no way past a level the player keeps losing. After enough consecutive losses, and only from a certain level onward, the screen should offer a skip option, so that stuck players are not driven to quit.

Today OnLevelFailed reads the current LevelData, sets up levelFailedView with the level score and activates it, and nothing more. The screen offers no skip, even though the game probably already has a skip action (SkipLevel). I want a skip button that is a serialized GameObject in this UI controller. On each failure I set its active state from two config thresholds on Core.CustomConfig: GameMaster.GamesLostInrow must be at least GamesLostToShowSkipButton, and levelData.LevelNumber must be at least MinLevelToShowSkipButton. Both comparisons are inclusive. I set the state explicitly every time rather than only turning the button on, so it hides again on a later failure once the streak or level no longer qualifies.

The config fields and the lost-in-a-row counter still need a look: where they are defined, and where the counter is reset. The button has to be wired in the scene, or skipButton will be null. A test should fail levels repeatedly and check that skip is offered exactly at the threshold and never below the minimum level.